The WPF view-model and helper files contain many unused `using` directives, such as event-model and shared-event namespaces in the lockers view model. This clutter creates compiler/IDE noise and can cause type-name ambiguities. Tidy the imports so each file references only what it needs, with no change in behaviour.

This file imports `IxdaLor.ERP.Core.EventModels.Lockers` and `IxdaLor.ERP.Core.Shared.Events`, which probably nothing in it uses now. The lockers model types come from `IxdaLor.ERP.Core.Models.Lockers`, and shared types come from `IxdaLor.ERP.Core.Shared`, and both of those stay. I am dropping just those two directives. The other imports still need a quick check against the file body, and I am keeping the ones that are referenced or that I am unsure of, such as the static `Messages` import and `TalroNex.MVVM.ViewModel`.

The same sweep covers the other view models. Some directives can't just be deleted. Once a namespace import goes away, or stays alongside another, a name like `ManufacturingProcess`, `OutputModel` or `IndexViewModel` can become ambiguous, so there I add an explicit alias instead. The real test is a clean build with no new ambiguity errors and no behaviour change. Nothing at runtime should differ.